The data model code is full of explicit casts that add nothing, such as casting `varParamObjectIdValue` to `long` and casting `Sim` or `GetSimObject` results to `ISimObject` or `IContainer`. They make the code noisy and harder to read. Remove them without changing behaviour.

In this table-handling code, `varParamObjectIdValue` is cast to `long` in two places: where it is compared against `ObjectId` in the `FirstOrDefault` lookup, and where it is passed to the `TableVariableParameter` constructor. This is probably just leftover casting. Dropping it only keeps behaviour if the variable is already a `long`, so I need to confirm its declared type first. If it were a boxed `object` or a different numeric type, `Equals` would compare differently, or the constructor call would resolve to another overload. The same cleanup applies elsewhere, for example `(ISimObject)this.Sim` and `(IContainer)Sim`. Those casts only go away safely if the member types already expose `ObjectId` and `ContainerMonitoring`, so I need to check each one.

I am not redesigning any types here. This is purely mechanical. A build with no new warnings is the main check. A test should confirm that an existing variable parameter with a matching ObjectId is still found and updated, and that an unmatched one is still added with the right id and `SequenceId`.